The traffic and police tests for the free-ride scene are weaker than they should be and partly out of step with the test scene. Nothing checks that a traffic car put on a spawn point and turned on, as CarReposition and IaCarManager do, keeps heading for that spawn point's waypoint ahead of it rather than one near the player. The crash test waits on a condition that does not show the player actually hit the car. The police test still assumes the old police start position. A few checks compare objects by equality where identity is meant. The tests should pin down the real behaviour reliably.

This test class drives the free-ride scene built by the scene host. One gap stands out. A traffic car that CarReposition or IaCarManager places on an IaSpawnPoint and switches on is meant to follow that spawn point's objective waypoint, which is the nearest one ahead of it. The risk is that the car re-picks its target from the player's position when it first notices the player's car, and ends up aiming at a waypoint near the player. No test covers this. I'll add one that mirrors the managers. It starts a free ride at (148, -70), takes the last inactive car from Traffic, puts it on IaSpawnPoint2, calls restartCar and setWayPoint with the spawn's getWaypoint, activates it, steps twice, and then requires Target(car) to be that exact waypoint.

"That exact waypoint" means identity. The existing comparisons of a Transform from GetNextWaypoint and of the tow truck's FixedJoint connectedBody use Assert.Equal. That goes through Unity's overridden equality, which is not the plain reference check I intend. I'll switch those to Assert.Same and use Assert.Same in the new test too, so each asserts it is the same object and not just an equal one.

The crash test has a loop that keeps pushing the player forward at 25 and stops when the AI car has a Rigidbody and its InCollision flag is set. Then it steps twice and checks the AI car's velocity. That condition is about the AI car's state and says little about whether the player's car registered the hit. I'd rather wait on the player side: loop until player.CollidedFactor is above zero, step once, and then require InCollision together with a nonzero velocity on the AI car's Rigidbody. That ties the push to the actual collision. The camera offset check and the CrashCameraFX flash alpha check stay as they are. The scene now parents the flash object to the main camera, which matches how the effect is used, so those checks should still hold.

The police test relied on the police starting at Crossing plus (100, 0, 0). The scene host now places the police at (230, 0, -40) with yaw 300 and gives it a PoliceWayPoint object for its objective waypoint instead of leaving that link empty. The test's expected start has to become (230, 0, -40). The free ride should start nearby, at (204, -25), so the player is in range after ten steps and _farCar is false. The "out of range" jump then needs to land far enough from the new start, so I'll move the player to (100, 0, -100). After two steps the test expects the police back at start with zero velocity and the rear brake torque above 1e9. That part of the test logic is unchanged.

One edge case in the new test is that it picks an inactive car. If every traffic car were already active, Last would throw. The start at (148, -70) is chosen so that the spawn point and at least one parked car are available, though the exact spacing still needs a check in the host scene. Two steps should be enough for the car to see the player and, if the bug were present, to switch target.

The other scene-host changes also belong with these tests. The IaCarList is reused rather than looked up twice, and ragdoll bones get a MeshRenderer. These tests should then pin down four things: the spawn waypoint is kept on activation, the crash push follows a real player collision, the police returns to its new start when the player is out of range, and references are compared by identity.